The hex editor tests check the edit control well, but nothing checks what a user actually does in a disk window: change a file's attributes, owner or RS-DOS type through the file info dialog, or edit a file's bytes and have them land back on the disk. The one save-back test builds an OS-9 image by hand and skips the window entirely. I want these paths covered the way a user reaches them, through the disk viewer's menu commands and the real dialogs. That way a broken dialog or a save that goes nowhere fails a test.

Right now HexTests implements IDisposable only so it can make and delete a random temp directory. Its single user is EditedFileIsSavedBackToTheImage. That test builds an OS9Image and an OS9Format directly and calls PutFile. It runs the Edit helper, then calls os9.SaveFile itself and reads the bytes back. So it proves the format can store edited bytes. It does not prove the viewer saves them, and it is the only reason a control-level test class touches the file system.

I'd rather move disk round-trips into a separate viewer fixture. That fixture owns a shown Form1 and the temp directory and creates disks through main.CreateDisk. Menu handlers run by reflection. A short Timer finds the modal dialog of the expected type and acts on it, since the handler blocks until the dialog closes. With that in place, HexTests drops the directory setup, Dispose, the IO using and the save-back test. It becomes a plain class again. I'll make Press internal so the viewer tests can probably reuse its way of feeding keystrokes through the control's own handlers when they drive the hex dialog. The Edit helper and the key tests stay as they are.

The new tests should pin down a few things. Clearing an OS-9 attribute bit and setting the owner shows up both in the list view's attribute column and in the directory entry's Owner. Picking an RS-DOS type updates FileType and the type text. An edit made through the viewer is really written to the image. Each test must close the main form and remove the directory, even when a dialog assertion fails.